When this panel sits inside a scroll viewer or any other container that offers unbounded space, layout can break. If no size change is pending, the measure pass hands back the infinite available size. The panel should report a finite desired size whenever it is given infinite space.

MeasureOverride currently short-circuits. When mSizeChange is false it returns availableSize straight away, without touching the children. Under finite constraints that is fine. Under an unbounded constraint, such as a scroll viewer, that early return passes infinity back as the desired size, and WPF rejects that. The later branch already handles infinity by returning the summed child desired sizes, but it is only reached after a size change has set the flag.

The smallest fix is to take the early return only when both width and height are finite. With unbounded space the panel falls through, clears mSizeChange, measures every child and returns the summed sizes on every pass. That costs a measure per pass, but the flag cannot stand in for a cached finite size here, because none is kept. I also want to update the comment near the infinity check to say this. A test should measure the panel with infinite width or height, with and without a pending size change, and check that the returned size is finite and equals the summed child sizes.